When a live view is in instant playback and the user switches to the Search display and then back to Live, the view no longer plays on from where it was. Its playback position is lost, and it comes back from the wrong point instead of continuing near the clicked minute. A live view that keeps showing the same camera should keep its instant playback across a visit to Search, so that returning to Live does not throw away the place the user found.

Right now SetActiveChannels builds a fresh View for every entry of the incoming channel list whose channel id is not below 0, and replaces m_views with that array. Search and Live both report their views through this path, so entering Search swaps in the search display's views. Coming back to Live then creates brand-new View objects, and whatever instant-playback state the old live views carried, such as InstantPosition, is gone. There is only one array, and it always holds whichever display spoke last.

I want to keep a second array, m_liveViews, holding the live display's views as it last named them. Whenever the work mode is neither WORK_MODE_SEARCH nor WORK_MODE_SETUP, I compare the new views position by position with m_liveViews. Where the server and channel match, I reuse the old View object so its state carries over. Then I store the result as the new live set. In Search or Setup mode m_views still gets replaced but m_liveViews is left alone, so the live state survives the visit. This fits better than snapshotting and restoring on every mode switch, because SetActiveChannels is where views are created anyway. A view that now shows a different camera gets a fresh View, which is correct.

m_liveViews has to be kept consistent with m_views. It must be cleared on logout or shutdown and have a server's entries nulled when that session is removed. Otherwise a stale View could be reused for a reconnected server. Reusing the object is only half the work. The message handler also has to skip a CS_Search on a view that already has an InstantPosition, or the display's re-request after returning would reset the position. A test should enter instant playback, visit Search, return to Live, and check that playback is still within about a minute of the clicked time.